Clicking a row header in the candela data grid usually selects the wrong row or clears the selection. The headers carry horizontal angles, but the click handler matches the header text against vertical angles. Clicking a header should select the row for that horizontal angle.

The row-header click handler casts the sender to a DataGridRowHeader. It then looks for the row index by comparing the header's Content string with each GetVerticalAngle(i), looping up to NumberOfVerticalAngles. If nothing matches, the index stays -1 and the grid selection is cleared. The row headers, though, are written by dg_LoadingRow, and judging by the intent they carry horizontal angles. The handler compares against the wrong axis. A click either misses and clears the selection, or hits a vertical angle that happens to share the value and picks an unrelated row. When the two counts differ it can also run past the real rows or stop short of them.

I am matching against the same source the header text comes from. That means iterating NumberOfHorizontalAngles and comparing GetHorizontalAngle(i).ToString() with the header content. The -1 fallback stays as it is. I should confirm that dg_LoadingRow formats the angle with the same ToString, or the string match will still fail. A test should use unequal horizontal and vertical counts and overlapping values, then check that clicking each header selects its own row.